The chat and log server integration tests start their hosts on fixed ports 18741 and 18742. The test clients reach them through addresses in the tests' config. On a machine where those ports are already taken, or where runs overlap, the tests fail. The tests should run on any free port and still have their clients connect.

Today ChatServerFixture calls _chat.Start(18741), and the log test calls server.Start(18742, served). The client endpoints for Common.sec.IChatService and Log4net.Common.ILog4netWcfAppender come from the system.serviceModel/client section of the tests' config, and those addresses probably point at the same fixed ports. Hosted.FreePort already finds an open port by binding a TcpListener, reading its port and stopping it. So choosing a port is easy. The hard part is that the client config would still point at the old port.

I'll add a helper in Hosted that reads the ClientSection through ConfigurationManager.GetSection and sets Address on each ChannelEndpointElement whose Contract matches. The in-memory section is probably cached per AppDomain, so channel factories created later should pick up the new address. This avoids rewriting the config file, and the tests can keep building clients by endpoint name. Both fixtures need to call the helper with the free port before starting their hosts. There is a small window where another process could grab the port after FreePort releases it. A test should check that a client reaches each host on a port chosen at run time.